The Motion 8 rack's control settings carry only one control profile per device. The firmware now expects a second profile, used for the ReeYee controller, alongside the first. Today the library cannot send it, so the host and the firmware disagree on the settings layout.

Separately, the library has no way to work with the angle sensors. Callers cannot read or write the controller-wide angle calibration for the eight channels, and cannot tell a device to calibrate its angle sensor, either at zero degrees or at a given angle.

Please add both, matching the firmware's wire format.

Today the Control settings command writes the device byte, then the single PplMap narrowed to one byte, then the three reverse flags, the two scale factors and the two velocity button settings. The comment there warns that this order is the wire layout and that any change shifts every later field. The firmware now wants a second map right after the first. I have to insert it at exactly that point, also as one byte, or every later field is misread. I give Control a reeYeeMap parameter placed directly after map. I do not make it an optional trailing argument, because the parameter order should mirror the wire order. I also update the doc comment and the layout comment.

Since the signature changes, every caller breaks at compile time, and that is what I want. The rack's SetControlSettings has to take and forward reeYeeMap and include it in its log line. Any other callers, such as UI code, still need a look. The reply side probably needs the same attention: the Control converter that parses the read-back settings probably has to expect the extra byte. I'll check it, since it lives in another file.

For angle calibration I follow the existing pattern used by LogoBrightness and similar commands: one overload without arguments for reading and one with a payload for writing, both starting with CommandStart. The calibration is controller-wide, so the read command carries no device byte. The write walks an array of AngleCalibration items and adds Zero, M90 and P90 for each, in that order. That needs two new SettingsCmd enum members, AngleCalibration and CalibrateAngle. I append them at the end of the enum, after CondenserHomeOut, so the existing command numbers keep their values. Calibrating a single device gets its own command. The zero-degree form sends only the device byte; the other form adds the angle as an int. I'd rather keep two overloads than send a default angle of 0, because the firmware can tell the two forms apart by payload length.

Edge cases: the write loop does not check that the array holds eight entries. A wrong count would produce a payload of the wrong length, so the caller or the firmware must cope with that, and I should note it. The AngleCalibration type's field types decide how many bytes each entry takes through WriteInfo.Add, so I need to confirm they match what the firmware expects. The same holds for the int angle. The rack exposes getters and setters that notify on change, plus internal CalibrateAngle wrappers. The reading side needs a SettingsConvert.AngleCalibration parser.

Tests should pin the exact byte sequence of Control, with reeYeeMap directly after map and before the reverse flags. They should also check that the write command emits three values per item in Zero, M90, P90 order, and that the read command carries no payload beyond the command header. For CalibrateAngle, the tests should cover both forms: the device byte alone, and the device byte followed by the angle.